The open young stock list is not usable yet. Nothing limits it to young animals that are still open and born before the chosen cutoff date. It has no title or icon, and its four columns and alert type fall back to enum defaults. The list should show exactly those animals under the "Open young stock" title. Its columns should be fertility state, age, number of inseminations and days since last insemination, with all alert types. That way farmers can see which heifers are overdue for breeding.

The class already has a static factory that calls new OpenYoungCowListViewModel(parent, minDatum), so I need a matching constructor. It should chain to the base constructor with the parent view model and a predicate, the way the other lists (young, milking, dry, not linked, heat alert) are being wired. The predicate is model.IsYoung && model.IsOpen() && model.DateOfBirth < minDatum. The comparison is strict, so an animal born exactly at the cutoff is excluded. The constructor also sets Title from Translations.OpenYoungStock and Icon to "List.png". I'm not sure how the MyTitle region relates to Title, so that needs a look.

Right now FirstField through FourthField and AlertType have no initialisers, so they hold whatever the enum's default member is. I'll give them property initialisers: FertilityState, Age, NumberOfInseminations, DaysSinceLastInseminationDate, and AlertType.Any. The close-up list assigns its fields in the constructor instead, but initialisers match YoungCowListViewModel, which this list closely mirrors. It adds the fourth column, which the young list leaves unset. A test should build the view model with a fixed cutoff and check several cases. A young, open animal born before the cutoff is included. One born on or after the cutoff is excluded. Animals that are not young or not open are excluded. The title and the five column/alert values should also be checked.